In UI_String's character layout routine, the running horizontal position used to place each character is held in a variable called lExec. The name says nothing about its role, which makes the origin and spacing logic hard to follow. Rename it so the layout reads clearly, with no change in behaviour.

The layout code sums the per-character widths into mWidth. It then seeds a Vector3 from Vector3.zero: for Origin.LEFT it adds the full mWidth, and for CENTER it adds half of it. For each character it copies that vector into lPosition, subtracts half the character's width so the glyph is centred, places the character, and then steps the vector left by that character's width. So the vector is a layout cursor walking right to left. The name lExec hides this, and the comment about starting at the right edge has to carry the meaning on its own.

I'll rename it to lCursor everywhere it appears: the declaration, the LEFT and CENTER offsets, the copy into lPosition, and the per-character decrement. It is a local, so nothing outside the method is affected. I'm not changing the RIGHT case, the skip path, or the arithmetic. Character positions for LEFT, CENTER and RIGHT origins should come out exactly as before.